Several control fields on PrintSetupForm break the naming convention the rest of the form follows. The paper-size label is `LBLPaperSize`, the COM port radio button is `rdo_comPort`, the command group box uses a `grd` prefix even though it is a GroupBox, and the print button is `md_Print`. Anyone searching for or wiring up these controls has to remember the odd spellings, and the `grd` prefix suggests the wrong control type. These four fields should follow the same lowercase-prefix camelCase style as their neighbours, and the form should behave exactly as it does today.

The form declares its controls as private fields. Most use a short lowercase type prefix followed by PascalCase, such as lblPrinter, txtPageWidth, chkColor, grpPort and btnCancel. Four stand out. LBLPaperSize has an upper-case prefix. rdo_comPort has an underscore and a lower-case word. grdCommand is declared as a GroupBox but carries a prefix that reads like a grid. md_Print is a Button with no btn prefix. I want them to become lblPaperSize, rdoComPort, grpCommand and btnPrint, which matches the grpPort, grpCopies and btnCancel pattern already in the file.

A field rename alone will not compile. Every reference has to move with it. That probably includes the designer InitializeComponent code, which sets each field's Name, size, location and text and adds it to its parent's Controls collection. It also includes event subscriptions such as a Click handler on the print button and any code that checks rdo_comPort.Checked, most likely next to rdoPDF. Event handler method names like md_Print_Click still need a look. Renaming them is optional, but doing it keeps things consistent.

I also need to check whether any code or resource file looks controls up by their Name string. If so, renaming the Name property changes behaviour, and those lookups have to be updated too. No behaviour should change. A good check is a successful build plus a manual pass over the form: the dialog opens, the port radio buttons toggle, the command group box is still laid out correctly, and Print still fires its handler.